The exception variables in the settings form's click handlers have single letters, `k` and `m`, that do not say what they hold. The same goes for a pattern variable `hh` in the clipboard item code. Readers have to work out what each one is. Give them descriptive names so the code reads clearly. Behavior must not change.

In the settings form, the `menuReg` and `startReg` click handlers wrap `ExplorerMenu.Register()` and `StartMenu.Register()` in try/catch. They catch `Exception` as `k` and `m` and pass it to `Fail`. The names carry no meaning, and the two handlers use different letters even though they have the same shape. I will use `ex` in both, the usual C# name. Each lambda has its own catch scope, so reusing `ex` causes no clash. Since the rename only touches each catch clause and its `Fail` call, it cannot alter what `Fail` receives or the `RefreshButtons()` call that follows.

In the same pass, the clipboard code's `is ClipFormat hh` pattern becomes `html`, because it holds the "HTML Format" data that is checked for `<table`. There is nothing new to test here. A build plus a quick check that register failures still reach `Fail` is enough. I should probably grep for other one-letter catch variables so the naming stays consistent.